Clickers sometimes spawn at points that look free on the map but are hidden from the camera behind buildings or other objects. Players cannot see or tap them, so those rewards go uncollected. Clickers should appear only where the camera can see them and a tap can reach them.

Today the spawn code takes a random point from `_area.GetRandomPoint(true)` and retries up to 10 times while `MapSimple.Instance.IsFree(point, Vector3.zero)` fails. That check only covers a building standing on the point. It does not cover anything that sits between the camera and the point. A free spot behind a tall building passes, and the clicker spawns out of sight, where a tap on the screen cannot land on its collider. I want the same retry loop to also require the point to be visible. I'll cast a ray from `Camera.main` through the point's screen position, limited to the distance from the ray origin to the point. That is where the clicker's collider is centred. Any hit that isn't the `Area` ground counts as an obstruction. Using RaycastAll and ignoring the Area is simpler than fixing up layer masks, and it matches what the tap actually raycasts against.

After 10 failed tries the last point is still used, so a clicker can still land hidden. This fix lowers the odds of that; it does not rule it out. A test should run the game for an hour of game time and tap each enabled clicker as it appears. It should assert that each tap adds the item count, that the total number of taps is as expected, and that no exceptions are raised.